After a player challenges a friend from the play-with-friends popup, the row should show that the challenge was sent, and that marker must not act as a button. Today the tests only check that the "challenged" marker becomes active, so a marker that still reacts to clicks would pass unnoticed. I want the friends tests to pin down that it is visible yet inert, and to rely on end-to-end flows rather than isolated item checks.

Right now the challenge test clicks `ChallengeButton` and then asserts only `Active(item + "/ChallengedButton")`. That proves the marker appears but says nothing about whether it reacts to clicks. The tests elsewhere are moving the same way: a disabled `PlayNowButton` must take no click, and a used booster button must report `isEnabled` false. So I want the friends test to say the same thing about the challenged marker. With NGUI, the `UIButton` component's `enabled` flag and its `isEnabled` property are separate. I'll fetch the `UIButton` on `ChallengedButton` and assert `enabled && !isEnabled`. That means the component is present and drawn, but the button reports itself as not accepting input. Checking only `isEnabled` would also pass if the component were turned off, and the point is that the marker is shown.

I am also dropping `FriendItemStatus`. It builds a loose `FriendItem` from the prefab under `PopupsM`, calls `UpdateData` directly, and compares the visible children. That bypasses the popup flow the other tests exercise, and it would probably need rework if the item's children or their disabled states change. The surrounding flow, where the challenge request reaches peer `b` with `requestFrom.uid` "-50" and the answer comes back, stays as it is. Whatever shows the marker in its disabled state still needs a check that it does so.